The bill screens keep their pluggable per-customer extension object in a field or property with the unreadable name p1MGuH9p5u. Readers cannot tell what it is, and customization authors cannot find it. It should have a descriptive name, User_Change, everywhere it is used. Behaviour must stay exactly the same: the same null checks and the same hook calls.

Today every bill screen reaches its customization hooks through p1MGuH9p5u. Examples are IsBill_Check_Jurisdiction for the approval veto, GoodsNumber_Lable_OnClick, Select_BarCode_Before, Create_DataTable_after and the GoodsList_Add_FormulaList hooks. Each use is wrapped in a null check, so a missing extension leaves the default behaviour in place. The name says nothing. Even the explanatory comments have to repeat it, which makes the approval logic and the click handler hard to follow.

I'll rename the member to User_Change and update every reference: the null guards, the calls, and the comments that mention it. The rename has to cover every file that touches the member, not only this one. The declaration also needs a look, and so does anything outside the namespace that assigns the extension, or the build breaks. The remaining odd local names, such as zDHG0mK9Iv, are outside this task. Nothing about logic changes. Approval still needs the global IsBill_Check privilege, and the per-bill check applies only when the extension is set. The label click still does nothing when the extension is null and still swallows exceptions. A build plus a spot check of approval with and without an extension confirms the behaviour is unchanged.